Callers of the file downloader COM component cannot handle its notifications from C#. The component reports progress, stop, per-file start, finish, current size, errors and download speed through its outgoing event interface, but there is no managed way to subscribe with `+=` and unsubscribe with `-=`. Callers also cannot write `new CFileDownloader()` and get a usable object. The goal is a normal managed surface: create `CFileDownloader`, attach handlers to OnProgress, OnStop, OnFileStart, OnFileFinish, OnFileCurrentSize, OnFileError and OnDownloadSpeed, and be sure that detaching or disposing leaves no sink registered with the component.

Right now the interop declarations are one-sided. `CFileDownloaderClass` has runtime-implemented methods such as Suspend and Resume. `IFileDownloader` mirrors them. `_IBaseFileDownloaderEvents` declares the sink methods, ending with OnDownloadSpeed at DispId 70. Nothing links that sink interface to managed events. `CFileDownloaderClass` has no event members, and there is no coclass-style interface for callers to instantiate. In another file, `_IBaseFileDownloaderEvents_EventProvider` already holds the connection point container and has add_ and remove_ methods for each event. The delegate types such as `_IBaseFileDownloaderEvents_OnProgressEventHandler` are referenced as if they already exist. That still needs a look before I rely on it.

I want the standard event-interface pattern. I'll add a hidden, non-COM-visible `_IBaseFileDownloaderEvents_Event` interface with one event per sink method. I'll mark it with `ComEventInterface`, naming the source interface and the provider. The runtime should then create the provider on the first subscription and route add and remove through it. `CFileDownloaderClass` gets matching extern events, probably filled in by the runtime the same way its extern methods are. I'll also add a `CFileDownloader` interface that inherits both `IFileDownloader` and the event interface. It reuses IFileDownloader's GUID and carries a `CoClass` attribute pointing at `CFileDownloaderClass`, so that `new CFileDownloader()` works.

There is an alternative the code already hints at: callers could use the provider's add_ and remove_ methods directly, or advise their own sink on the connection point. I'm not doing that, because it pushes COM plumbing onto every caller.

The provider has to implement the new interface. I'll do it with explicit event accessors that forward to the existing add_ and remove_ methods.

Teardown matters as well. The provider's Dispose invokes its Finalize override through reflection. So the provider needs a finalizer, or disposing does nothing. The finalizer takes the monitor on the provider and only acts if `m_ConnectionPoint` is non-null, which covers the case where nothing was ever advised. It unadvises each helper's cookie, releases the connection point, and nulls the connection point and the helper list, so a second run is a no-op. It must swallow exceptions, because the component may already be gone and a finalizer must not throw.

A test should cover the full cycle. Create the object through `CFileDownloader` and attach a handler to each event. Check that the handlers fire during a download. Check that `-=` stops delivery. After Dispose, the provider should hold no connection point and the component no sinks. A second Dispose, or disposing a provider with no subscriptions, must not throw.